In the WinForms settings form, the "Código Terminal" label sits at the top of its group and "Código Comercio" sits below it. The labels should be in the other order, merchant code first and terminal code second, so that each label lines up with the field it describes.

In the designer code, labelCodigoTerminal is placed at (8, 21) and labelCodigoComercio at (8, 51). Both have the same X, size (197×20) and margins, so only the vertical position decides the order. The fix is to swap the two Y values: Comercio goes to 21 and Terminal goes to 51. Swapping coordinates is simpler than renaming the controls or swapping their Text, because any code that refers to labelCodigoTerminal or labelCodigoComercio keeps pointing at the right label.

The input controls next to these labels probably need checking. If the text boxes are already in merchant-then-terminal order, they should stay where they are. If not, they need the same swap, and their tab order may need adjusting too. There is nothing meaningful to unit-test here. A visual check of the form in the designer, or at runtime, should confirm that each label lines up with its field.